Some settings on the shared state object can go stale or empty. UiCulture starts out null until something assigns it. DomainName has to be set by hand and can disagree with the configured host. ShowMSIUpdate can claim an update is available when no MSI is installed. These values should always be sensible and consistent with their sources.

Today UiCulture, DomainName and ShowMSIUpdate are plain auto-properties. UiCulture is null until someone assigns it, so anything reading the culture before then gets nothing. DomainName is a free-standing string, so it can drift from AppConfigSettings.HostName, which is what the upload and network probe actually target. ShowMSIUpdate can be set true while MsiInstalled is false, which would show an update nobody can apply.

I'll default UiCulture to Constants.DefaultEnglishLangCode. I'll turn DomainName into a read-only property that builds "https://" plus the host name, and turn ShowMSIUpdate into one that simply returns MsiInstalled. Keeping setters and syncing them would still allow the two values to disagree, so I'm dropping the setters. Any code that assigns DomainName or ShowMSIUpdate will stop compiling, so every writer needs a look and probably just goes away. A null HostName would give a bare "https://". Tests should cover the English default for a fresh instance, DomainName following HostName, and ShowMSIUpdate following MsiInstalled.